In the walk-through view, holding the look stick does not visibly turn the camera. The move stick walks the visitor as expected, but pushing the look stick fully to one side and holding it leaves the view facing almost exactly where it was. Turning with the look stick should be usable: a short hold at full deflection should turn the view by a clearly visible amount, roughly ten degrees over a couple of fifth-of-a-second drags. Walking with the move stick, tapping the floor to walk, the panorama button and the return button must behave as they do now.

MyJoyStick reports, on every frame while it is dragged, the pointer's offset from the centre of its rect divided by the rect's radius and clamped to length 1. It sends that same clamped value both in OnStartJoystickMovement and in the per-frame OnJoystickMovement. For the move stick that is right, because the listener treats it as a direction and multiplies by the walker's speed. The look stick's listener, though, probably treats the value as degrees per second. A full deflection then turns the view by about one degree a second, which is why holding the stick seems to do nothing.

I could scale the value inside the look listener, but I would rather give each stick a public axisScale field, defaulting to 1, and multiply the clamped axis by it before it is reported. The two sticks share one component and only differ in what their listeners expect, so a per-stick setting states that difference in one place and leaves the move stick's behaviour unchanged at the default. The scaling has to go on both events, not just the per-frame one, so the first report agrees with the rest. The clamp still happens before scaling, so a full deflection reports exactly axisScale. A press released without dragging stays a click with no movement. I also update the class summary to mention the factor. I still need to find where the look stick is set up and give it a sensible degrees-per-second value there.

In the walk-through test, after the tap on the floor the camera should still be at rotation 0,0,0. I want to assert that explicitly, so any turn measured afterwards starts from a known heading. Then I drag from the look stick's area far to the right, twice, wait a fifth of a second, and dump the fps camera tree again.

The turned yaw should be asserted as a range, not an exact value, because frame timing varies. A right turn wraps below 360, so I accept a y rotation strictly between 320 and 355, with x and z still 0. Inserting this step shifts the later tree indices by one, so the share message, the return to camera3D and the root_panel checks all move along.